The `crs` console tool has several gaps. The `queue` command cannot pass report arguments (ARGS) to the queued request, even though `build` already accepts them. Numbers are parsed and printed in whatever culture the machine happens to use, but the reports assume the server's ru-RU format with a decimal comma. Outside integration jobs, commands print nothing from the log, so warnings and errors go unseen. When `build` fails, the "no report builder" message can appear even though a builder exists, which hides the real error. All four should work correctly.

The command table maps `queue` to usage "REPORT_ID FROM TO OBJECTS_TYPE OBJECT_IDS [USER]", and `Queue` passes `Request(args)` straight to `CrsReportHelper.BeginCreateReport`, taking the user from index 6. `Build` already advertises `[ARGS]`. I will give `Queue` an optional eighth positional argument. When `args.Length > 7`, I assign `args[7]` to `request.Args` before calling `BeginCreateReport`. Otherwise it is null, so existing invocations behave as before. The usage string gets `[ARGS]` appended. One edge case: to pass ARGS, the caller must also give USER. I should check that `User(args, 6)` tolerates an explicit user at that position, which it presumably already does for `build`.

Culture is the next problem. Reports parse and format numbers the way the ru-RU server does, with a decimal comma. On a machine with another culture, the console tool would misread or miswrite values. I set `Thread.CurrentThread.CurrentCulture` and `CultureInfo.DefaultThreadCurrentCulture` to ru-RU right after command lookup, before dispatch. Setting the default matters because anything on another thread would otherwise fall back to the OS culture. Forcing culture once at startup is simpler and less risky than hunting every Parse and ToString call for a format provider. A comment will explain why.

Logging: only `RunJob` configures NLog, with an Info-level console target plus a counter for errors. For every other command, NLog has no rules from this code, so whatever `CrsReportHelper` logs while building or queueing is lost. I will pull the console target construction into a small helper that takes a minimum level. The Main path installs it at Warn before running the command. `RunJob` reuses it at Info and then adds its `MethodCallTarget` error counter, replacing the whole configuration as it does today. The layout string stays exactly as it is, so job output looks the same.

The `Build` catch is the subtle fix. It catches any `ArgumentOutOfRangeException` from `CreateCrsReport` and reports "Нет построителя отчета". But an out-of-range error can come from deep inside a real builder, such as a bad index or date, and the current message then misleads the user. The cleanest discriminator is already there: the builder lookup map. I add an exception filter `when (!CrsReportHelper.ReportBuilderTypeMap.ContainsKey(report.ReportID))`. If a builder exists, the exception propagates to the outer handler with its stack trace. A filter is better than a pre-check, because it keeps the normal path untouched and the message tied to the actual failure. Rethrowing inside the catch would work too but is clumsier. I could instead change the helper to throw a dedicated exception type, but that is a larger change.

That filter needs `ReportBuilderTypeMap`, currently `private` in the reports helper, to become `internal`. It is a lazily built map, so reading it in the filter costs nothing extra once the map is built. The file also needs `using System.Threading`.

For tests, I want to pin down the following. `queue` with eight arguments stores the ARGS string on the request, and with seven it leaves Args null. Decimal input like "1,5" parses under any machine culture. A warning logged by a non-job command reaches the console, while Info does not. An `ArgumentOutOfRangeException` from an existing builder is not reported as a missing builder, and an unknown ReportID still returns 1 with that message.